The RDP connection migration no longer fits the data-entry API. Looking up the old RemoteRDP and RemoteApp entries, and rebuilding the connection's "other values" from the RemoteApp data, both use outdated member signatures. Old RDP connections need to migrate their leftover data correctly again.

Today the migration runs only for connections whose ConnectionType is RDP. It calls connection.DataEntry.Find with just a DataEntryConnectionType for RemoteRDP and for RemoteApp. When the RemoteApp entry holds SafeData, it assigns connection.DataEntry.Others from a parameterless GetDataEntryOtherValues(), then clears that SafeData and flags the connection as modified. The data-entry API has probably moved on. Find now takes a second string argument, the values property is named OtherValues, and GetDataEntryOtherValues expects the entry to read from. So this code no longer lines up with it.

I'll pass string.Empty as the second key to Find, since these legacy entries probably carry no name. I'll also hand lActionInfo straight to GetDataEntryOtherValues, so the values come from the entry being migrated rather than being found again by some other route. The null and empty-SafeData guards stay as they are. A test should cover an RDP connection whose RemoteApp entry has data: OtherValues gets filled, SafeData ends up empty, and the connection is reported modified. Whether other callers of Find and Others need the same update is still worth checking.